Pausing and resuming the timer misbehaves. If it is paused twice in the same cycle, the second resume also counts the time it spent paused, so the next tick comes too early. If it is resumed after the cycle has already run out, for example a one-shot that already fired, the computed interval can be zero or negative. Pause, resume and the tick can also interleave across threads. Resume should always give the correct time left, or tick right away.

Today Pause stamps End and disables Tm. Resume sets Tm.Interval to Intervil minus (End − Begin) and re-enables it. Begin is only reset in the elapsed handler. As a result, a second pause in the same cycle measures from the original Begin and includes the earlier paused stretch. Once Begin is older than Intervil, for instance after a one-shot fired and later got paused, the interval comes out zero or negative, which System.Timers.Timer rejects. The elapsed handler runs on a timer thread and writes Tm.Interval, End and Begin. Pause and Resume write the same fields from the caller's thread, with nothing coordinating them.

I'll have Resume move Begin forward to Now minus the elapsed run time, so Begin always marks the effective start of the running time. I'll also clamp the interval with Math.Max at 1 ms, so a finished cycle ticks almost at once instead of throwing. I'm adding that clamp rather than rejecting the resume, because callers expect a tick after Resume. I also need to check that the file imports System for Math. Pause, Resume and the state update in the elapsed handler all take lock(this). EventTimeIsOut stays outside the lock, so subscribers can call Pause or Resume without holding it during the callback. Tests should check three cases: two pause/resume pairs in one cycle tick only after the total running time reaches Intervil; resuming after the cycle is over does not throw and fires promptly; and the full interval returns after the shortened tick.